Resource lookups in the common resource accessor ignore the caller's format parameters and its "allow empty values" flag. A text with a placeholder comes back unfilled. A missing text comes back as null instead of the standard "resource not defined" marker. Both should be honoured.

Right now GetResourceString takes resourceName, allowEmptyValues and formatParameters, but it only passes the resource type and the name to ResourceProvider.GetText. A tooltip such as "Delete {0}" therefore never receives its argument. Whatever the provider returns, including null for an undefined key, goes straight back to the caller. The provider's GetText already accepts params, so I should forward formatParameters to it rather than formatting here. That avoids applying string.Format twice. After the call, if allowEmptyValues is false and the value is null or empty, I return ResourceConstants.CreateInvalidResourceMessage with the resource type and name, which needs a using for the constants namespace. Callers that pass allowEmptyValues as true still get the raw null.

A test should register a small provider with one text that has a placeholder. It should check three things: the parameter is filled in, a missing key without the allow flag yields "RESOURCE NOT DEFINED: Page.Save__Text", and a missing key with the flag yields null. It must also restore the previous provider afterwards.